The bot engine keeps alarm checks, death handling, client-closed handling and the target-field self-check and calibration inside one large class file, so that file is hard to navigate. These concerns should live on their own. At the same time, forbidden-action filtering and the hotkey identification and lookup helpers are still unimplemented, and they should work.

BotEngine is one sealed class that declares everything, including ClientClosed and CheckAlarmsForTest next to configuration, key pressing and chat polling. I want alarm, death and target-field concerns in a separate file, so I am making BotEngine a sealed partial class. A second partial then holds ClientClosed, CheckAlarmsForTest, a private CheckAlarms that the loop runs each frame, and private WatchTargetField and TargetPressed hooks for targeting. Splitting by partial class keeps the public surface and the callers unchanged. Pulling this out into a separate collaborator class would mean threading Now, SendKey and state through it. CheckAlarmsForTest becomes a thin wrapper over CheckAlarms, so tests exercise the same path as the loop.

In the hotkey code I am filling in the small helpers. IsForbidden is true for Movement and for any ClientAction other than "AttackNextTarget". Selectable is !IsForbidden. IdentOf returns "spell:<words>", "item:<id>" for ItemId > 0, or "" otherwise, including for null. For picks ChatOn or ChatOff. Tests should check that Attack Next stays selectable while logout and movement do not, and cover the IdentOf cases.